The store map screen no longer builds, or no longer matches the current shop types. The StoreItemViewModel.TypeShop enum now uses the values VD and DalroTro, and the old VGO and FK values are gone, but the map marker code still refers to the old names. VD stores should get the blue pin and the vg1 colour. DalroTro stores should get the red pin and the red colour. Every store should still get a marker with its title at its coordinates.

Right now the marker bitmap builder branches on whether oType equals TypeShop.VGO. If it does, it picks the vg1 colour and the icn_pin_blue drawable. Anything else gets red and icn_pin_red. The method that adds the stores builds two BitmapDescriptors, bdVgo and bdFk, one for VGO and one for FK. Each store's marker then takes bdVgo when store.Type is VGO and bdFk otherwise. The enum now names these types VD and DalroTro, so the old member names have to be replaced.

The smallest correct fix is to swap the names and keep the logic. VGO becomes VD and FK becomes DalroTro. The two-way "blue for the special type, red for everything else" fallback stays as it is. I could also rename bdVgo and bdFk to match, but they are local names, so I'll leave them to keep the change tight. One thing worth checking is whether TypeShop now has more than two members. If it does, every non-VD type falls through to red, and that may or may not be wanted. Only the else branch ever uses bdFk, so it doesn't matter that it is built from DalroTro rather than some other type.

Other code that reads TypeShop, such as list adapters, filters and probably other platforms, probably needs the same rename and still needs a look. The font asset registrations being added elsewhere are unrelated to this logic. A test should check that a VD store gets the blue pin and a DalroTro store gets the red one. It should also check that each marker id maps back to its store in _stores.